Several methods put their final value into a local variable and then return that variable on the next line, as in `var result = ...; return result;`. This adds noise and trips the analyzer's style rule. Clean up these spots across the codebase so each method returns its expression directly, with no change in behaviour.

In the clients loader, after the empty-data early return, the method orders `data.Clients` by `Name`, projects each entry into a new `Client`, materialises the result with `ToArray()`, stores it in `result` and returns it. The local has no other use: it is not logged, inspected or changed. Returning the expression directly gives the same array. The comment saying `Id` is read but not passed to `Client` still applies and stays where it is.

The same pattern shows up in the products loader, the configuration manager's name listings, the variables flattening and `ClientsController.Get`, so I handle them all together to stay consistent. The `ToArray()` calls must stay, because they keep the result eager. Existing tests should still pass. Because there is no behavioural change, at most I would add a test that clients come back ordered by name.